The shared list and combo controls, their item type and their helper methods still carry the old "RENVEVIA" prefix, and so do the flag icon resources. Everything that uses them, including the sizing options page, the event manager, pipe optimization and junction setup, should use the "AFT" naming instead, so the code matches the product branding. Behaviour must not change.

In OptionsSizingPrefs, the load handler clears the CMB_SNaP_Pos item list and adds "Bottom" = 0 and "Top" = 1, using the RENVEVIAList collection and RENVEVIAListItem. Load_Sizing_Prefs then selects the entry matching SNPOrientation through RENVEVIAListSetSelectedItem. The same prefix shows up elsewhere: RENVEVIAListBox and RENVEVIAComboBox, helpers such as RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListSelectedValue, RENVEVIAListSelectedNameText and RENVEVIAListChangeNameText, and resources such as renvevia16_Flag_Blue. I want a straight rename to the AFT names everywhere. Adding aliases or wrapper members would leave both names alive, and the old one would keep spreading.

At each call site I change the identifier only. The arguments, the 0/1 item values, the BindStart/BindEnd bracketing and the True selection flag all stay as they are. I am also marking the affected form classes Partial, probably so they line up with their designer-generated halves. The control definitions, the designer files and the resource file have to be renamed together, and I still need to search the whole project for any leftover RENVEVIA references. A test should load the sizing page and confirm that the saved orientation still selects Bottom or Top. It should also confirm that the event list still draws the flag icons and that the icon size combo defaults to 100%.